Animated GIFs loaded through the customizer come out upside down. The GIF decoder hands over each frame's pixels top row first, but Unity textures take their pixel arrays bottom row first. Frames should arrive already in texture order so that custom animated UI art shows the right way up.

The decoder composites each frame into `canvas`, an array of packed ARGB ints laid out row-major from the top of the image, as GIF stores it. When it builds `frame.Pixels`, it copies `canvas[i]` straight into `frame.Pixels[i]`, splitting each int into Color32's r, g, b, a order. Texture2D.SetPixels32 treats index 0 as the bottom-left pixel, so every frame ends up vertically mirrored. I could flip the rows later, where the frames are uploaded to textures, but the decoder is the one place that knows the layout. Writing each pixel to its mirrored row while converting needs no extra pass or buffer: row `i / screenW` moves to `screenH - 1 - i / screenW`, and the column `i % screenW` stays the same. The comment on `Pixels` should also state that rows run bottom to top.

Every caller that currently flips rows itself, or that reads `Pixels` expecting top-down order, still needs to be checked, because it would now flip twice. A test should decode a small GIF whose top and bottom rows differ and check that `Pixels[0]` matches the GIF's bottom-left pixel. It should also confirm that channel order and alpha stay unchanged, and that a one-row image comes through unchanged.